The reset-password screen has its server address hardcoded, both for the reset-code email request and for the Terms & Conditions page. Other screens point at other hosts. All of these should follow one configurable server address, so switching environments doesn't mean hunting down literal URLs.

The reset flow builds its request Uri from a full literal address plus "/api/member/sendResetPwdCodeEmail". The "Terms" case opens a BrowserPage on a separate literal address ending in "/public/packageagreement.html", and that one uses plain http. Across the app these literals name several different hosts, which is why environments drift. The fix is to build both URLs from Helper.Settings.ServerUrl and keep the path suffix. That same setting is going into the signup, login, unlock, account, issues, link-credit and package screens.

I'm keeping the existing string.Format wrapper so the edit stays small, even though it does nothing useful here. I need to check whether ServerUrl carries a trailing slash, because that would produce a double slash, and that the Terms page serves correctly over its scheme. The other screens that still have hardcoded hosts need the same treatment. A test should assert that both URLs begin with ServerUrl and end with the expected paths.